The order builder class in Trading.Orders has piled up duplicate names for the same operations. For example, SetPlacedFrom also exists as SetOrigin, SetOrderSource and SetOrderPlacedFrom. The side has a DefaultSide property, the amount has SetLotAmount, the spread has SetManualSpread, and there are SetExecutionAlgorithm, SetExtraParameters, GetSettings, GetOrigin and HasSuitableTif. Callers use these names inconsistently, so it is hard to tell which entry point is meant. I want one name per operation and every caller moved onto that name, with the orders that get placed behaving exactly as they do now.

Right now the order builder has many members that only forward to another member. DefaultSide reads and writes Side. SetLotAmount calls SetAmount. SetManualSpread calls SetSpread. SetExecutionAlgorithm forwards to SetReceivedBy, and SetExtraParameters forwards to SetAdvancedParams. SetOrigin, SetOrderSource and SetOrderPlacedFrom all call SetPlacedFrom, which casts the enum onto Origin. GetOrigin returns GetPlacedFrom. GetSettings returns CreateOrderParameters, and the static HasSuitableTif returns IsTifAllowed. None of these adds behaviour. Each one is just another route to the same state, so the class's surface looks larger than it really is, and readers have to check each forwarder to make sure it is really plain.

I plan to delete the forwarders and keep the canonical methods. I will not mark them obsolete. An obsolete marker would keep the confusion alive for another round, and these are internal callers I can move now. I am also not keeping only the aliases, because the canonical names are the ones the doc comments already describe. The side methods are the exception. GetOperation and SetOperation next to GetSide stay for now. So do GetMarketPrice and GetPrice, both of which forward to GetSpreadPrice. I am keeping this step to the set I can fully account for.

Every caller of a removed member has to move to its target. The scalper is one: it stamps the placement source with SetOrderPlacedFrom before it adjusts the lot and sends the order. That call becomes SetPlacedFrom, and the order must stay the same: stamp first, then ModifyEntryOrderLot, then PlaceOrder. The positions import probably uses SetExecutionAlgorithm and SetExtraParameters for the received-by column and the order-type properties, since the old doc comment names that import. Those calls need to become SetReceivedBy and SetAdvancedParams. I still need to search the whole solution for DefaultSide, SetLotAmount, SetManualSpread, GetSettings, GetOrigin and HasSuitableTif. GetSettings is a common name, so I have to be careful to touch only the calls on this builder type. Calls on other types, such as the session, are left alone.

Edge cases come from forwarders that quietly carried semantics. SetLotAmount passed through the zero-means-null rule in SetAmount, and that rule still applies once callers use SetAmount directly. The DefaultSide setter wrote Side directly. SetSide or SetOperation does the same assignment, so nothing changes there. GetOrigin relied on the int cast between the two PlacedFrom enums, which GetPlacedFrom still does.

For tests, I want the placement origin checked. A scalper order should come out as SCALPER for the futures scalper and CHART_OE otherwise, and GetPlacedFrom should round-trip what SetPlacedFrom stored. An imported position row should still carry its received-by value and its order-type properties through to CreateOrderParameters. SetAmount(0) should leave CashQuantity null. Beyond that, a clean build across the solution is the main guard against a missed caller.